References to PostStream_Core_API.Models.EMailAtachDGV in Filemanager.GetFiles do not reliably bind to the intended model type, which probably breaks the build or the callers. GetFiles should return the core API model type so callers and grid binding keep working.

GetFiles enumerates the files in sourceDirectory that match searchString and wraps each one in an EMailAtachDGV. Index starts at 1 and Filename is set from f.Name. The type name is written as PostStream_Core_API.Models.EMailAtachDGV. In VB a partly qualified name is looked up from the enclosing namespace outward. If something nearer, such as a namespace or type also named PostStream_Core_API, is in scope, the name probably binds to it instead of the root namespace. The result is an unresolved or wrong type.

I prefer anchoring the name at the root with Global over adding an Imports alias or renaming whatever shadows it. It is local, leaves the other code alone, and removes the ambiguity at each use site. The return type, the New in the declaration and the New inside the loop all need it. The same kind of reference in DocumentRepositorie and BasicConfig gets the same treatment. Any other partly qualified uses elsewhere still need a look. Behaviour should not change: indexing, enumeration order and the missing-directory handling stay as they are. A test should confirm that the project compiles and that GetFiles returns the core API model type with indexes running 1 to n.